The feedback submission code in FeedbackClient builds its multipart form through a local helper named "adv", which is cryptic and gives no hint of its purpose. The attachment loop also goes through an unneeded temporary variable. Please make this part easier to read while keeping the request exactly as it is. The server expects the same field names, the same values, and the same attachment layout.

Today the method creates a MultipartFormDataContent and fills it through a local function, adv. It wraps each value in UTF-8 StringContent, turning null into an empty string, so every field is always present. It then adds kind, source, name, contact, subject, body, deviceId, appVersion, os, captchaId, captchaAnswer and an empty website field. The name "adv" tells a reader nothing, so I'll rename it AddField, which states what it does, and update every call. I'll keep it a local function rather than inlining a dozen form.Add calls. That keeps the null-to-empty rule in one place. For the attachments, each ByteArrayContent goes into a local named content and is then added under "files" with the file's own name. I'll pass the new ByteArrayContent straight into form.Add.

This is purely a readability change. The field names, their order, the null handling and the attachment form stay the same. Every attachment still uses the shared "files" name, and no content type is set. Neither edit leaves the method, so nothing else in the project needs to change. A test should record the form parts: each key and its value, empty strings where inputs are null, and each file part's name and filename. That guards against a field being dropped or renamed during the edit.